Objects written by this serializer cannot be read back. Serialize stores a marker, the object and its persistent data, but nothing turns such a stream back into a live object. That makes saved system objects one-way. We want reading that mirrors writing, with a clear error on streams that do not hold a serialized system object.

The class has a Serialize path that writes three things in order: a kernel class marker, the object through this.formatter, and then, for IPersistent objects, their own state via Serialize with a connector. There is no inverse. The read has to follow that order exactly. First it reads an ObjectHandle from the stream and checks it against KernelSerialTypeId.SystemObject. On a mismatch it throws NativeException carrying the handle it found, so garbage or foreign streams fail early. Next it lets the formatter rebuild the object. Last, if the object is IPersistent, it calls its Serialize with SerializeDirection.Load on the same connector and stream.

I make the method virtual to match how subclasses probably override Serialize. Objects that are not IPersistent simply come back as the formatter produced them. A test should round-trip both a plain object and an IPersistent one. It should also feed a stream with the wrong marker and expect NativeException.